The PDF report classes no longer build against the current iTextSharp. That version has no `Color` type and no `Color.LIGHT_GRAY`-style constants, so every place that shades table cells fails to compile. Reports need to build and render again with the same shading as today: light-gray timestamp and heading cells, and a tinted background on every fifth data row.

In this file, the batch-statistics table puts a light-gray header cell above the rows and gives every timestamp cell a light-gray background. It also shades each row where (row + 1) % 5 == 0 with ReportConstants.BLOCK_CELL_BACKGROUND and passes null otherwise. All of these use iTextSharp's old `Color` class and its uppercase constants. The newer library renamed the type to `BaseColor` and the constants to `LightGray`, `Gray` and so on, which is why the build breaks.

The fix is a direct swap to `BaseColor.LightGray` and a `BaseColor` local for the row color. The null branch stays as it is, so unshaded rows still get no background. I won't add an alias or a wrapper type; a plain rename keeps each call site obvious. The same edit is needed in the sibling report classes. BLOCK_CELL_BACKGROUND probably also has to become a `BaseColor`, and the parameter of ReportFormat.createCell must accept one; both still need checking. Other related API changes surface elsewhere too, such as the chart image no longer taking a `Color.WHITE` argument. A test should generate a report and confirm the timestamp cells are light gray and every fifth row carries the block background.